Several scripts are cluttered with casts that do nothing and with temporary variables that are assigned once and returned or used right away. In the team confirm scroll view this obscures the page-rounding maths and the supporter-data lookup. I want these tidied so the code reads plainly, with behaviour left exactly as it is.

In the team confirm scroll view, the current page is computed by casting `GetComponent<UIPanel>().clipOffset.x` to float before dividing by `LIST_WIDTH` and adding 0.5. The clip offset component is probably already a float, so the cast adds nothing. The surrounding comment describes the arithmetic as 1000/700 + 0.5 = 1.93, which is floating-point division either way. The later int truncation to a page number is unaffected. In the coroutine that loads the team list, the supporter data goes through an `object get_data` local before being cast into `_SupporterData`. Casting the `Cache` lookup directly is equivalent.

I am keeping the edits purely mechanical rather than rewriting the rounding or the cache access. The same kind of noise appears elsewhere: `(object)` on enum keys, `(string)` on string literals, a doubled `ToString()`, and a temporary path variable. I will clean those up in the same pass. I should confirm the type of `clipOffset.x` before dropping the cast. A check should pin the page number for a few clip offsets, such as 1000 landing on page 1, and confirm that the supporter dictionary read from `SELECT_SUPPORTER_DATA` is the same as before.